There are two clan screen bugs to fix. First, when a join request fails and the player dismisses the error alert, the join list should come back. Today the no-clan panel is left invisible, so the player cannot pick another clan. Second, after a clan owner changes a member's role and the server accepts it, the clan screen should accept taps again. Today it stays locked. Both fixes need regression tests, along with a check that the member list is ordered by trophies.

In ClanPanel's join-failure path, the code calls ShowJoinPanel after the error alert but never restores noClanPanel's alpha. The list was probably faded out when the join info panel opened, so the player is left on a blank screen. The smallest fix is to set noClanPanel.alpha back to 1 right before ShowJoinPanel in that branch, and keep the existing flow. The join info panel's alpha should end at 0, so the test asserts the pair (1, 0) after tapping Ok and letting a few frames pass.

In Widget_ClanMember, the role-change success callback updates roleLabel and playerClanRole, resets the toggle and hides the popup. It never deactivates clanPanel.disableTouch, which was presumably switched on when the menu opened, so every later tap is swallowed. I'll clear it in that same success branch. Clearing it on failure may also be needed; that still needs a look. The test builds an own-clan reply with a third member at 600 trophies, opens a member menu and picks Leader. It then asserts that trophies read 800, 600, 500 down the grid and that disableTouch is inactive. That also pins the descending sort.